The Web UI configuration code, including the MoveMailbox home page action wizard, still sits under the old Daldalio.Lorverio namespace root. The product is now Daldalio.Adaxes, so declarations and references should move to Daldalio.Adaxes. That keeps the code consistent with the shared WinForms and interop assemblies.

This file declares Daldalio.Lorverio.Web.UI.Configuration.Forms.Wizards.HomepageAction.MoveMailbox. It imports WinForms.Common, its Utils and Wizard sub-namespaces, and the MoveMailbox controls, all under the Lorverio root. The rename has to happen everywhere at once. If this file moved alone, its usings would point at namespaces that no longer exist. Its namespace would also stop matching the designer partial ParametersPagePane, which has to share the same namespace to form one class.

I am doing a straight textual swap of Lorverio for Adaxes and leaving the relative "using Settings.HomePage.MoveMailbox" inside the namespace as it is. That using resolves against the enclosing namespace, so it follows the rename without editing. Aliases and fully qualified names in designer files need the same swap, and the other files clearly include them. What still needs a look are resource manifest names, designer resx references, and anything that resolves types by string name. The real test is a clean build, then opening the wizard and its designer to confirm the partial classes still merge.